The control-builder methods in this page class each report Page Inspector trace data in five separate statements. They allocate a five-element array, fill slots 0, 2, 3 and 4 one at a time, leave slot 1 null without saying so, and then pass the array on. The pattern repeats in every builder. It is noisy and hides the shape of the data, and a missed slot would go unnoticed. I want each builder to state its trace entry in one readable expression, with the same values and the same behavior. That would match how the sibling generated page classes are being tidied.

Today every `__BuildControl...` method in this class ends the same way. It declares `object[] __state = new object[5]`, assigns `@__ctrl` to index 0, two integers to indices 2 and 3, and a boolean to index 4, then calls `__PageInspector_SetTraceData(__state)` and returns the control. Index 1 is never written, so it is null only because arrays default that way. In the first builder a comment explains this and notes that the flag is false for a built server control and true for the builders that return plain literal text. The rest of the methods carry no explanation.

The values themselves are fine. The problem is form. The entry is spread over five statements, and the null in slot 1 is implicit. Someone who edits one builder could easily skip a slot or write to the wrong index, and nothing in the code would flag it. The sibling classes already build the same five-element shape, control, null, two integers and a flag, either with a sized multi-line initializer or, in one of them, an unsized multi-line initializer. They are moving to a single `new object[] { ... }` expression passed straight into the call. I want this file to match.

So each builder will pass `new object[] { @__ctrl, null, a, b, flag }` directly. The null becomes explicit, the array length falls out of the element count, and the local `__state` goes away. I am keeping the call shape, `__PageInspector_SetTraceData(...)` without the `this.` prefix used elsewhere, because qualifying it changes nothing. The first builder's comment gets shortened: "slots 0, 2, 3 and 4" no longer means much once the null is written out, but the rule about the final flag is still worth keeping. I have to copy each integer pair and flag exactly, for example 22198/74789/false, 96987/8/true, 98232/82/false and 98314/20/true, because any slip silently corrupts the trace positions.

Behavior should be identical, since the array contents, order and length stay the same. A useful check would capture what `__PageInspector_SetTraceData` receives for each builder. It should confirm that each builder passes a five-element array with the control in slot 0, null in slot 1, the original two integers in slots 2 and 3, and the original flag in slot 4. That check should cover both a literal builder and a server-control builder.